The Google sign-in helper in the Android project, like several other files in the app, carries verbose constructs that add noise without changing behaviour: fully qualified namespace paths, unnecessary casts, and roundabout string formatting. We want this code tidied into plain, idiomatic C# so it is easier to read and maintain, with no change to how login behaves.

In this Google login class the client builder registers `Android.Gms.Auth.Api.Auth.GOOGLE_SIGN_IN_API`, and the login method fetches its intent through `Android.Gms.Auth.Api.Auth.GoogleSignInApi.GetSignInIntent`. The code already uses types like `GoogleApiClient`, `Scope` and `Scopes`, so the relevant usings are probably in place. Shortening these calls to `Auth.…` needs `Auth` to resolve to the Gms class and not to something else in scope. The file's using directives still need a look. If there is a clash, the build will show it. The photo URL is built through `string.Format("{0}", account.PhotoUrl)`, which only turns the value into a string. Calling `ToString()` directly says the same thing more plainly.

Behaviour should stay the same. `PhotoUrl` is checked for null before it is used, so calling `ToString()` adds no new null path. That line dereferences `account` without `?.`, unlike the lines around it, and this stays as it is. The same cleanup goes through the other files: version checks against `BuildVersionCodes.O`, direct `new HomePage()`, dropped `VisualElement` casts, and shorter `Helper`/`INotificaton` references. A compile is the main check. A quick login test should confirm that the sign-in intent still opens and that the profile picture URL still comes through, or comes back empty when there is no photo.